The account-info action throws an exception when its userInfo variable is null or the account data has no title info. In the TitleInfo case, playFabID, created and userName are already overwritten. It should report the problem through its error output and error event instead, leaving every output untouched.

Today OnEnter casts userInfo.Value to the UserAccountInfo wrapper and reads userAccountInfo from it with no checks. A null value therefore throws before anything is written. If TitleInfo is null, the code first writes playFabID, created and userName, then throws on the first TitleInfo field. The FSM gets a half-updated set of variables and never reaches errorEvent. The action already has error and errorEvent, so the natural fix is to use them. Guarding each TitleInfo read separately would still leave those three early outputs written. A single check up front covers a null wrapper, a null inner userAccountInfo and a null TitleInfo, all before any assignment. On failure it sets error.Value, fires errorEvent and returns. The hard cast's behaviour for other object types stays as it is.

The doc comment needs rewriting to describe the new failure path. The sibling action that uses an as cast gets the identical guard and message, so the two behave alike. Tests should cover each of the three null cases. In each one, error should hold "User Account Info is missing or has no title info.", errorEvent should fire, and playFabID, created and userName should keep their prior values. A complete record should still fill every output as before.